The link tests send the default command sequence only over the links that already have tests. USB has no test at all, so a regression in sending commands over USB would go unnoticed. Add a USB test that runs the same default commands. The expected command and response hex must match what actually goes over USB, which carries no H4 packet type byte.

Right now the `Command` helper builds a `cOutCommands` from the `Commands` table. It copies column 1 straight into `sCommandInHexStr` and column 2 into `sCommandResponseInHex`, whatever the link is. Those strings start with the H4 packet type byte: 01 before a command, 04 before an event. UART needs that byte. USB does not, because the transport tells packet types apart, so the same table entries would never match over USB. I would rather not keep a second copy of the table for USB. Instead I strip the byte in `Command` when the link is `CONTROL_HARDWARE.HW_USB`. I assume each string starts with a two-character prefix (probably "0x"), followed by two hex characters for the type byte. So `Remove(2, cut)` with `cut` set to 2 drops exactly those two characters. For every other link `cut` is 0 and the strings stay as they are.

After that, a `Usb` fact only needs to call `SendDefaultCommands(CONTROL_HARDWARE.HW_USB)`. That runs the same loop, including the index 9 check that the appended result is in range. I still need to confirm that every entry in `Commands` really has that prefix and type-byte layout. An entry without it would lose the wrong characters.